The data access layer decides in many places whether it is talking to SQL Server, and each file spells that check against a different enum name and member. This file uses TDataDefinition.DTSQL. Others use DataType.MicroSoft, EnuDataBaseType.MSSQLSERVER, enuServerType.SQLServer, Data_Types.SQL, DataType.SqlServer, EnumDataType.MsSql, DataBaseType.SqlClient and more. The result is hard to read and hard to search. Every SQL Server check across the data access and related libraries should compare against one shared value, so the backend test reads the same everywhere. No behaviour should change.

In this time-state file every public and private method hinges on the same branch: when m_DataType equals TDataDefinition.DTSQL, it builds SqlCommand, SqlDataAdapter or SqlTransaction objects over a cast of GetConnection(). The methods are UpdateInsertTimeStates (both overloads), the TimeState table loader, GetNewFlag, GetNewCode, SaveTimeState and GetSpecificTimeStateList. Whatever other branch follows is left as it is. The problem is not the logic. It is that TDataDefinition.DTSQL is one of about ten spellings of "SQL Server" spread across the library, and each file seems to have picked its own. One consistent name is what is wanted, and the related files are being moved to DataBaseType.SQLServer too.

I am only changing the enum reference in each condition to DataBaseType.SQLServer. I could keep the old names as aliases or add a helper such as IsSqlServer() on the base class, but that adds indirection. It would also leave the stray enum names alive, so people could keep reaching for them. Comparing directly against one enum member keeps every call site the same shape as before. The ControlLibrary code goes through BaseClass.DataBaseType.SQLServer, which suggests the enum is nested in the base class that declares m_DataType. That is probably why the unqualified DataBaseType resolves inside the DataAccess classes. I should confirm that the type of m_DataType really is that enum. The certificate file used an explicit (DataType) cast, and that cast has to go.

The main risk is the underlying numeric value. If m_DataType is set from configuration or persisted as an integer, the SQLServer member must keep whatever value meant SQL Server before. Otherwise every one of these branches silently takes the non-SQL path. I need to check where m_DataType is assigned, and any switch statements or other comparisons against the old names in files I am not editing here. Any of the old enum types that is left unused should then be deleted, so the build catches any reference I missed. The AccDataAccess namespace must also see the same DataBaseType.

For testing, a compile pass across all projects catches most of this. Beyond that, a test should fix the value of m_DataType when the connection is configured for SQL Server and assert that it equals DataBaseType.SQLServer. A quick call to GetNewFlag or GetSpecificTimeStateList against a SQL Server instance should still run the SQL path and return data, which confirms the branch is taken.